When a message is inserted into message_schema, the code finds the new MessageID by taking the largest MessageID in the table. If another writer inserts a message at nearly the same moment, attachments or follow-up rows get linked to the wrong message. The ID should always be the one this insert created.

Right now, at two places in this file, the insert into message_schema runs and the connection is closed. Then it is reopened and "SELECT MAX(MessageID) FROM message_schema" is run. That only returns our row if nobody else has inserted in between, and with several processes writing to the table that cannot be assumed. The fix is to ask the database for the ID generated by this session, which is what LAST_INSERT_ID() returns. It is scoped to the connection, so the Close/Open pair between the insert and the query has to go. Otherwise the second query could run on a fresh session and not return the ID this insert generated. Both commands now share myConnection, which is closed once at the end.

The same pattern appears in several other files (Monitor, FinancialEntities), so I am changing them all the same way. A test should run two inserts at the same time from separate connections and check that each caller gets back its own MessageID. This assumes MessageID is an auto-increment column, which I still need to check.